Clicking "set wallpaper" can crash or abort before the wallpaper is applied when the wallpaper's file URL is empty, relative, or malformed. The failure comes from the diagnostic log line alone. Logging must never stop the apply flow, so a bad URL should just log an empty host.

At the start of SetWallpaperToDesktopAsync, the code logs only the host of wallpaperInfo.FileUrl, and it gets that host by calling new Uri on the raw string. That constructor throws if the string is null, empty, relative or otherwise not a valid absolute URI. When it throws, the method exits before it reports the start event through SensorsReportHelper or does any of the real work. A purely diagnostic log statement should not be able to stop the operation.

I'll use Uri.TryCreate with UriKind.Absolute and log fileUri.Host when parsing succeeds, or string.Empty when it doesn't. I could wrap the line in try/catch, but that is noisier and hides the intent. Whether the later steps handle a bad FileUrl well probably still needs a look. A test should check that an empty or relative FileUrl no longer throws at the logging step, and that a valid URL still logs its host.